In the picture viewer, a selected folder may hold a file that is not an image, such as Thumbs.db. Paging onto such a file should not crash the viewer. That page should just show blank, and paging through the other pictures should keep working.

Today the folder-select handler and the next/back handlers set pictureBox1.Image straight from Image.FromFile(ImagePaths[nowCount]). When the entry is not a picture, Image.FromFile throws OutOfMemoryException. Nothing catches it, so stepping onto that entry takes the viewer down. There is a second problem: FromFile keeps the file locked for as long as the Image lives, and the previous image is never disposed when the next one is assigned. Since all three call sites do the same load, I'll put it in one helper. The helper loads the file, copies it into a new Bitmap so the file handle is released, and catches OutOfMemoryException to show nothing. It then swaps the new image in and disposes the old one.

I'd rather catch here than filter ImagePaths by extension, because keeping the non-image file in the list keeps the paging index stable. The test should build a folder with one png plus a fake Thumbs.db, select it, click next, and assert nowCount is 1 with no exception thrown.